Listing types currently sit in a nested Biz.Listings namespace, and the UI refers to a nested Listing.ListingStatusTypes enum. Callers such as listing profile actions, effects, tests and view models should instead reach Listing and ListingStatus directly under Biz, so usage is consistent across the service and the UI.

The action's Execute method takes and returns a Biz.Listings.Listing, applies its effects in ExecutionOrder, and then sets ListingStatus to Biz.Listings.ListingStatus.WaitingToBeListed. Listing and ListingStatus are probably moving up into the Biz namespace, so these qualified names have to become Biz.Listing and Biz.ListingStatus. Nothing in the behaviour should change. Effects still run first, and the status assignment still comes after them, so an effect that sets ListingStatus is still overridden. The comment about listing.Product.Value also stays accurate.

The abstract Execute on the effect base class needs the same signature change, or the overrides will stop compiling. The UI view model's check against Listing.ListingStatusTypes.Ended also moves to ListingStatus.Ended. Other references to the old namespace still need a look. A test should run UpdateListing on both auction and fixed-price actions and check the resulting prices and duration. It should also check that the listing ends up WaitingToBeListed with HasProfileActionExecuted set.